The parameterless click and continuation callbacks in the tile info popup are typed as `CompilerGenerated.acm`. That name says nothing about what it is. It also sits next to the clearly named `ObjectCallable` used for the other buttons in the same popup, so readers have to look it up every time. We want every no-argument callback here to use the descriptive void-callable type, consistent with the rest of the UI code that is moving the same way. This covers the bookmark back button, the hostile/friendly/favorite tag buttons, the add-energy button, the bookmark-added toast and the scout continue action. Behaviour must stay exactly the same.

The popup wires up two kinds of handlers. Handlers that take an argument, like `onLabel1BtnClick`, `onNextBtnClick` and `onPreBtnSaveClick`, are cast to `CompilerGenerated.ObjectCallable`. The parameterless ones are cast to `CompilerGenerated.acm`. Those are `onBMarkBackBtnClick`, the three tag handlers `hostileTagClick`, `friendlyTagClick` and `favoriteTagClick`, `handleBuyEnergy`, and two inline lambdas: the toast pushed after a bookmark is added, and the scout `continueFunc` that pops the menu and looks up the position for building type 11. The name `acm` is unclear. The project already has `CompilerGenerated.VoidCallable`, a `Callable` built from an `Action`, which is what these handlers are.

The fix is a straight rename of the cast target at each of those sites, from `acm` to `VoidCallable`. The argument-taking `ObjectCallable` casts stay as they are. I'm not trying to merge the two kinds into one type, because the distinction between void and object-taking handlers is real and the buttons dispatch differently. The same rename is happening across the other UI classes, such as the museum, academy, boost and mission screens, so this file should match them.

There is a subtlety in how this file converts. It uses cast syntax on a method group or lambda, rather than `new VoidCallable(...)` as most other call sites do. That conversion has to be supported by `VoidCallable`. The implicit operators from and to `Action` being added on `VoidCallable` are probably what this relies on. I still need to check that the compiler accepts each cast here, including the two lambdas assigned to `Boo.Lang.ICallable` locals. Those also need `VoidCallable` to be usable as an `ICallable`, probably through its `Callable` base, and that needs confirming. I also want every handler here to be truly parameterless and void-returning. A mismatch would only surface at compile time, and I'd rather catch it now.

Edge cases are few, because the runtime objects wrap the same delegates. One thing to watch is the tag buttons. They are re-assigned each time the bookmark detail is set up, right after `title.txt` is set, so the handler is simply replaced rather than stacked, as before. `btnAddEnergy` is likewise assigned only on the mine path, alongside `mineEnergy.SetVisible(true)`. Other unclearly named types in the codebase, such as `adl` in the academy toolbar, are left for separate work.

For verification, the project must build with no remaining reference to `acm` in this file. A test should pin down that clicking the bookmark back button, each tag button and the add-energy button invokes the matching handler exactly once. It should also check that adding a valid bookmark pushes the "Bookmark_AddOk" toast, and that the scout continue path pops the menu.